CheckPointCol ignores the bottoml argument. It reads this node's own bl field instead, and it also tests the point against a box running from topl to bottoml in both X and Z. As a result, points that lie inside the rectangle the caller passes in can be rejected. The check should use only the corners given as arguments. A point counts as inside when its X is between topl and topr and its Z is between topl and bottoml, with height ignored.

At the moment the method builds bl from this.bl, not from the bottoml parameter, so what a caller passes has no effect. The condition is also the AND of two boxes. The first spans tl to tr in both X and Z. The second spans tl to bl in both X and Z. For a normal cell, tr shares tl's Z and bl shares tl's X. The first box then pins p.Y to tl.Y, and the second pins p.X to tl.X. Only the top-left corner itself can pass. The intended test is one rectangle: X from tl.X to tr.X, Z from tl.Y to bl.Y. I build bl from bottoml and collapse the condition to that single range, and I update the doc comment to describe it. The inclusive bounds stay, so a point on a shared edge still matches both neighbouring nodes.

Callers that passed something other than the node's own corner will now get different results, so I still need to check them. A test should confirm three things: an interior point passes, a point outside in X or in Z fails, and edge points pass.